Saving a shape that has an XML point list and then loading it again turns it upside down. On read each Y value is negated, but on write the stored Y goes out unchanged. Saved files should keep the original Y orientation so that a load-then-save round trip gives back the same coordinates.

The parser negates Y: after `double.TryParse` succeeds on `pointValues[1]`, it does `py *= -1`. The comment there says plainly that `ToXmlElement` writes Y as stored, without negating it back. So every save flips the shape vertically relative to the source file, and each further load/save cycle flips it again. The fix belongs on the write side. I'll emit `(0 - p.Y)` in the points attribute while X stays as it is. I won't drop the negation on read, because the in-memory convention of Y being the negated file value is probably relied on elsewhere. I'll also update the comment so it says that `ToXmlElement` negates Y back.

I'm writing `0 - p.Y` rather than `-p.Y` so that a stored 0 comes out as "0" and not "-0" in the attribute text. A test should load a points string with mixed-sign Y values, including 0, serialize it, and check that the points attribute matches the input exactly.